Several phone tests wait for the network request to finish by repeating the same inline check on the network timer. Each one then copes with the page showing the answer a round later in its own way. The tests should share one dependable way to wait for a request to be answered and shown, so they stop duplicating this and stop being timing-fragile.

Today the poll test asserts inline that `phone.Host.App.netWork.timer` goes disabled, with its own `WaitFor`, before adding a message to the server state and elapsing 60 seconds. The same assertion appears in the place-list paging test and the search-result refresh tests. One of those call sites follows it with an extra "wait 1" because the page shows the reply only on the next round. Others go straight to selecting an item. The underlying need is the same everywhere: no request is still running, and the page has had a round to show the answer.

I am folding this into a fluent `PhoneSession` helper. It waits for the timer to stop and then pumps briefly so the next round runs. The session chains, so call sites can read `Run(...).Answered().Run(...)`, and the ad hoc "wait 1" after the second place-list page can go. In the poll test, the helper replaces the inline assert. Its purpose there is still that no request's 30 s timeout ends inside the elapsed minute, and the extra pump does no harm. The tests themselves pin down the behaviour: they should still pass and no longer depend on their own round counting.